Surveys built as conditional-flow forms behave as if they were plain question lists, and question lists behave as if they were forms. Going back a question, moving to the next one and numbering answers in the HTML summary all follow the wrong rule for each survey type. Forms need to step through the sequence in which answers were given and follow their conditional flows. Question lists need to follow question order. Without this, navigation breaks and the summary numbers are wrong for both kinds of survey.

In three places the code checks `IdfTipoModeloPesquisa == EN_TipoPesquisa.LISTA_PERGUNTAS` and then applies form behaviour. The first builds the SQL for going back, picking the highest NUSQRS below seqAtual because conditional flows can skip questions. The second finds the next question by reading `respAtual.Pergunta.SelecionaFluxosCondicionais()`. The third numbers each answer in the summary by `resposta.NumSequencia` instead of `Pergunta.NumOrdem + 1`. The comments beside each block describe form (conditional-flow) behaviour, so the branches are correct but the enum value they test is the wrong one. That makes the types swap behaviour. The fix is to test `EN_TipoPesquisa.FLUXO_CONDICIONAL` in all three places.

I could invert the conditions and swap the branch bodies instead. That gives the same result with more churn and leaves the comments out of step with the code. Changing only the enum keeps each comment right next to the code it describes. The comment on the back-navigation block says that for any other survey type strSql stays empty and still goes to SelectTable. After the fix that path applies to question lists. Whatever the non-form branch does there probably needs a check, but that is outside this fix. In next-question lookup, codPergunta defaults to "-1" when nothing follows, and that default is unchanged.

Tests should use one survey of each type. For a form, going back after a skip should land on the previous answered question, and going forward should follow the flow table. For a list, navigation should follow NumOrdem. The summary should print sequence numbers for forms and order plus one for lists, so the first question in a list shows as 1.